In SearchControl2, CustComboBox and DsxSearchControl, the constant that holds the word separator for search text is named `Quote`, but its value is a single space. Anyone reading the splitting logic expects quote-delimited phrase handling and is misled. DsxSearchControl even carries a comment explaining that the name does not match the value. The name should be fixed in all three controls so the search-splitting code says what it does. Search behaviour must stay exactly the same.

Right now each search control declares a private const string `Quote` with the value " ". They use it to split the typed text into words, and SearchControl2 and CustComboBox also use it to test whether the text starts or ends with the separator and to strip it with Replace. The code works, but at every use it reads as if it handled quotes. In SearchControl2 the doc comment already says "Word separator", and DsxSearchControl apologises in its comment that the name is misleading. So the name is the cause of the confusion, not the logic.

The value is correct, so only the name changes. I'll call it `Separateur`, which matches the French used elsewhere in the project. I could inline " " or use `' '` with the char Split overload. That would touch the Split/StartsWith/Replace calls and risk subtle changes in how they behave. A rename keeps every call's semantics, including `StringComparison.Ordinal` and `StringSplitOptions.RemoveEmptyEntries`. The constant is private in each class, so nothing outside these files should refer to it. I still want a quick search to confirm no other file declares or uses its own `Quote`.

Every use in the three controls has to change together: SearchControl2's three branches, CustComboBox's matching branches, and the single Split in DsxSearchControl. DsxSearchControl's comment becomes a plain description. The behaviour is unchanged, so the existing splitting cases should still pass. A test worth keeping checks that "ab  cd ab " still yields "ab" and "cd", and that leading-space and trailing-space input splits as before.